In the dialog for configuring which Excel columns to import, unchecking one of the five optional custom column entries has no effect. The old name stays stored, so the column keeps being imported and the box shows checked again the next time the dialog opens. Unchecking an optional column should remove it from the configuration, so that it is no longer imported and stays unchecked afterward.

The save handler writes the sheet name from textBoxSheetName and then copies each textbox into OfficeFileManage.excelColumnNames, but only when the matching checkbox is checked. For slots 0–3 that is fine: checkBoxID, checkBoxAbout and the other two are checked and disabled in the designer, so they are always written. Slots 4–8, driven by checkBox1 through checkBox5, have a problem. When a box is unchecked, nothing is written, so the old name survives. The code comment even says so. The dialog probably decides each box's checked state from whether the stored name is non-empty, which would explain why an unchecked entry reappears checked. That load logic is worth a quick look to confirm it treats an empty string as "unused".

My fix is to always assign slots 4–8: the textbox text when the box is checked, string.Empty when it is not. I'll leave the first four as they are, because they can't be unchecked. I use string.Empty rather than null because the consumers of excelColumnNames may call string methods on the entries or compare against empty. The code that reads the array during import still needs checking to make sure it skips empty names rather than looking for a column with a blank header. The stale comment needs rewriting too. A test should set a custom name, save with the box unchecked, and assert that the slot is empty. It should also assert that a checked box with text round-trips, and that the four fixed slots still take their textbox values.